Across the MireRel message classes, the field-dispatch methods (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, getElementInstance) wrap the modulo expression in redundant parentheses or casts. This is noise that makes the code harder to read. It should read cleanly everywhere, with behaviour left exactly as it is.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on a doubly parenthesised `fieldId % 10`. The inner parentheses add nothing, because the switch statement already supplies its own. Other classes in the namespace show the same pattern in getElementInstance, getFieldDef and getFieldAttribute. In a couple of them, `(int) fieldId%10` casts a value that is already an int. Here the cast binds to fieldId before the modulo, but since fieldId is an int either way, the result is the same.

I'm only stripping the redundancy. I'm not restructuring the two-level dispatch on the last digit followed by the exact id, because that layout is used consistently across the classes, and changing it would widen the edit for no gain. I'm applying the same cleanup to every file that has the pattern so the style stays uniform. Negative ids behave the same as before, since the expression itself doesn't change. No test changes are needed. Existing round-trip tests that get and set fields by id should keep passing unchanged, and a successful build confirms nothing shifted.